The two OAB document kinds (with a cooperating company) are given send-type codes just above the schema-backed range. Now that the schemas are gaining more event kinds, those codes could soon clash with real ones. They should sit clearly and lastingly outside that range.

In EmawSendTypes, the schema-backed send types carry numeric codes that run up to at least Unterbrechungszeitraum = 81. The report-page document kinds reuse existing members such as UebermittlungTeilnehmerDokumente and AusbildungsvertragVonTraegerV2. OabMassnahme and OabKleinmassnahme have no event kind in the schemas, so they were parked at 100 and 101. The schema enum EreignisArtTyp is now gaining AGHDeckungsbeitragsbestaetigung and AGHFoerderzusage, which shows the schemas keep growing. Each new kind will probably get its own EmawSendTypes code, and that numbering will creep toward 100. At that point an OAB kind would silently share a value with a real transfer.

I'm moving them to 1000 and 1001 and updating the comment to say they lie far outside the range. This is simpler than renumbering the schema-backed members, whose values are presumably meaningful. One thing still needs a look: whether 100 or 101 is persisted or exchanged anywhere, such as stored records or settings, because those values would need migrating. A test should assert that the two OAB codes differ from every other member's value.